Under Mono, grayscale printing comes out wrong. The color-to-gray image path ignores the printer graphics' page units, so the image lands at the wrong size or position on the page. Gray prints should be placed exactly like color prints, in the same destination rectangle.

In the grayscale branch I currently call g.DrawImage on the printer Graphics with the full overload. It takes the destination rectangle, a source rectangle in GraphicsUnit.Pixel and an ImageAttributes carrying the luminance ColorMatrix (.299/.587/.114). On Mono that overload doesn't honour the printer's PageUnit, so dest is read in the wrong units and the gray image is misplaced. The simple DrawImage(image, rect) does respect it. So I'll do the color conversion off to the side. I'll make a Bitmap the same size as bmp, open a Graphics on it, and draw bmp into it 1:1 with the attributes. There pixels are the natural unit, so PageUnit doesn't matter. Then I'll draw that gray bitmap onto g with the plain overload.

Both the bitmap and its Graphics go in using blocks so nothing leaks per page. The extra allocation is one bitmap at source resolution, which is acceptable. The color branch stays as it is. A test should print a grayscale page and check that the rendered image occupies the same dest area as in color mode.